On the contacts tab, passengers riding in the player's ship cabins are filed under the Agents group, so they appear mixed in with real agents. They should appear under Passengers instead, so players can tell who is aboard their ship apart from the agents they deal with.

In ContactsTab, the loop over the passengers in cabins builds a Contact for each one. It fills in AvatarId, PassengerName, the corporation name (or an empty string when Corporation is null, which is also logged as an error), and HangarNumber 1. The ContactType it sets is ContactType.Agents. That is the bug: every passenger is sorted into the agents group. The enum already has a Passengers value, so the fix is to use it. I don't need to add a new type or filter for this.

The null-corporation handling and the loop that follows for free cabins stay as they are. I still need to check that anything grouping or filtering by ContactType.Passengers renders these entries correctly. It's probably also worth checking that nothing relied on passengers showing up as agents. A test should open the contacts tab with a passenger on board and assert that the passenger appears under Passengers and not under Agents.